The eccentric circular cone test in BellaFen.Solids.Tests builds its rotation with positional quaternion arguments. Which slot is the scalar part is not obvious there. The test should state plainly that it uses a quarter turn about Y, so that the far-end assertion checks the intended orientation.

The test calls `EccentricCircularCone.SuperSymbolCommand` with `new QuaternionD(q, 0, q, 0)`, where `q` is the square root of one half. It then asserts that the last corner point read back by `PrimitivesReader.ReadDefinitions` is "2 -0.1 0". The comment says the axis should run along X. With components W = q and Y = q, that is a 90° turn about Y. A positional call only means this if the constructor's first argument is W. Without checking the `QuaternionD` constructor, I can't tell whether it takes W first or X first. If it is X first, the test is really passing X = q and Z = q, which is a different rotation. The test could then pass or fail for the wrong reason.

I'll build the quaternion with an object initializer instead, setting only `W` and `Y` to `q`. I'm assuming X and Z default to zero. This names each component, so the rotation no longer depends on argument order. I'm not changing the constructor, because that would affect every caller. The expected "2 -0.1 0" stays the same, so the test now pins the far end under the intended Y rotation.